A sound zone that fades with distance plays at full volume when the player is far off to the side but level with the zone vertically (or far above or below but level horizontally). The volume should fall off with how far the player actually is from the zone, so a distant zone stays quiet.

In `SoundEffectFades.Update`, `playerDistanceX` and `playerDistanceY` are only written while the player is past an edge on that axis. Between the edges each keeps whatever value it last had, probably 0 at the start. The volume ladder then tests `playerDistanceX <= minimalDistance || playerDistanceY <= minimalDistance`, so the smaller axis decides the volume. When the player is level with the box, one axis is 0 or stale. That satisfies the first branch, and the sound plays at `maxVolume` however far away the player is along the other axis.

Resetting each distance to 0 between the edges is not enough on its own, because with `||` a 0 would always mean full volume. Switching to `&&` alone is not enough either, because stale values would still leak in. Together they make the larger per-axis distance govern the steps. I prefer that to a straight-line distance because it keeps the existing per-unit stepping. The existing test cases put the player d outside on both axes, so they should behave exactly as before. `insideCollider` still forces `maxVolume`. The test should add a case where the player is 7 units off sideways and the zone is lowered so the player is level with it, and it should expect silence.